The frame-centring offset in TextureOffsetAnimator is computed with a runtime conversion of the literal 1 to a float, plus a redundant multiply by 1. This obscures a simple formula that the comment already explains. I want the computation to read plainly and give identical results.

Right now xoffset and yoffset are built from System.Convert.ToSingle(1) divided by xFrames (or yFrames), times (1-1*xFrameSize), then halved. The Convert call exists only to force float division instead of integer division, and a literal 1f does that just as well. The 1* inside the parentheses does nothing. Both make the expression harder to check against the comment, which works through 4 columns at size 0.5 and gets 0.0625. Using 1f/xFrames*(1-xFrameSize) keeps the float division and the order of operations, so the value is the same. It also matches the 1f / xFrames style already used for mainTextureScale a few lines below.

TextureOffsetAnimatorBump has the identical expression, so it gets the same cleanup to keep the two animators consistent. A quick check should confirm xoffset comes out as 0.0625 for 4 columns at frame size 0.5. With frame size 1, the offset should be zero.